When a Spectrum ZXC3 cartridge is sent over serial, it only drops to 19200 baud if the IF2 port is targeted. Users need to choose the slower, more reliable 19200 baud for the normal port as well, from the Build menu option that is already there.

Right now the serial submit code builds a frmSerialTx, sets its SerialPort from tsbComPort, and sets BaudRate to 19200 only when targetIF2Port is true. That flag is targetIF2PortToolStripMenuItem.Checked combined with the computer being "Spectrum" and the PCB being "ZXC3". The 19200 baud option on the Build menu, transmit19200BaudToolStripMenuItem, is never read here, so checking it does nothing. As the existing comment says, I can't rely on the item's Visible property, because it is false whenever its menu is closed. The gating has to use m_computer and m_pcb, the same way the IF2 check does.

I'll pull the Spectrum ZXC3 test out into a local, spectrumZXC3, so both checks share it. Baud becomes 19200 if the IF2 port is targeted, or if this is Spectrum ZXC3 and the 19200 item is checked. This keeps IF2 forcing 19200 no matter what the baud option says. A stale check on that item under another computer or PCB is ignored. Tests should cover four cases: Spectrum ZXC3 with only the 19200 option checked, IF2 with the option unchecked, the option checked on a non-ZXC3 board (default baud stays), and neither option checked.